The live-monitor status enum treats LIVE_ON_STATUS and LiveMode as states of their own, separate from Live. They are only other names for the live-display state, so comparisons and switches disagree about whether the monitor is live. These names should mean the same state as Live.

Right now the status enum declares LIVE_ON_STATUS ("live started") and LiveMode ("live mode") as standalone members between Stop and MultiPlay. Each one gets its own ordinal and compares unequal to Live. Further down, the enum already aliases names from the operations client, such as LIVE = Live and PLAY = Play. The two live members are really the same kind of thing, alternative names for the live-display state, but they were never declared that way. So a value set through one name fails an equality check or switch written against another.

I'll turn them into aliases of Live and group them with the other aliases. I'm not adding a mapping function, because that would keep two distinct values alive. One side effect is that MultiPlay, Standby, Pause and Start each move down two ordinals. I still need to look for persisted or serialized numeric values and for switch statements that list Live and one of these names as separate cases, since those would now be duplicate case labels. A test should check that LIVE_ON_STATUS and LiveMode both equal Live.